The Kelly lay staking plan sizes lays as if they were back bets. It stakes on lays that lose money on average, such as laying at 6 a runner that wins one race in five, and it stakes nothing on lays that are actually favourable. Lay stakes should follow the Kelly fraction for a lay, and an unfavourable lay should get no stake.

The current KellyLayStake calculation uses the back-bet Kelly fraction (b·p − (1 − p)) / b with b = price − 1. A lay is the opposite bet. It wins one unit when the runner loses, with probability 1 − p, and loses price − 1 units when the runner wins, with probability p. So the edge of a lay is (1 − p) − p·(price − 1). With WinProbability 20, a price of 6 gives the back formula a positive 0.04 but the lay edge is −0.2. At a price of 3 the back formula is negative, while the lay edge is 0.4. The stakes come out inverted. I use the lay expression directly and still scale it by balance and Divisor. This also drops the division by price − 1 from the Kelly step, so the old infinity or NaN at a price of 1 goes away there. Liability mode still divides by price − 1.

The code comment needs a new worked example, and the liability example has to follow it: 20 / 2 gives 10. From a price of 1 / p up the amount is zero or negative. I need to confirm that a negative amount ends up as no stake, because the new test expects 0 for a default lay at 6. The existing data row for KellyLayStake moves to a price of 3 with new expected figures.